The two rename-rejection tests for the city rename item (12002) and the player rename item (12001) do not check what a player sees. They pass if the raw key "change_name_11" appears anywhere in the scene dump. That is not the translated notice text, and a notice left from an earlier step could satisfy it. The player rename test also opens UIUseItemReName directly instead of going through the bag. The tests should confirm that a new translated notice appears after tapping use. The player test should reach the rename page the way a player does, from the main menu bag, and put the bag back afterwards.

Right now both rejection checks tap the rename page's UseButton and then wait until HostScene.Show(null) contains the quoted key "change_name_11". That searches the whole scene dump for the key string. It misses the point in two ways. A notice shown to the player carries I18N.T of the key, not the key, so the check only passes if something renders the raw key. And because it only asks whether the text is present, it cannot tell a notice raised by this tap from one already on screen.

I want a small helper that counts how many labels under FrontRoot show the translated text. It searches HostScene.Show("FrontRoot") for label "…" with I18N.T(key) inside the quotes and counts every occurrence by stepping IndexOf forward one character past each match. Each test records that count just before tapping UseButton, then waits up to 5 seconds for the count to rise. I prefer counting to a plain Contains on the translated text because a notice from an earlier rejection may still be fading out. A count that rises is evidence of a fresh notice. Scoping the search to FrontRoot keeps it to the layer where notices probably appear, though that is worth confirming.

The player rename test calls UIMgr.Instance.Open(EUIPage.UI_Use_Item_ReName, null) with a comment saying it mimics the bag's use button. That skips the real path, so a broken bag wiring would go unnoticed. Instead the test taps Root/UIMainMenu/Bottom/Btns/btn_Task to open the bag. It then walks the Grid's Item(Clone)[row] entries until one has a child named 12001, taps that cell, and taps Item_look/Btn_use. The cell lookup has to be a function that is called again each time. The grid fills asynchronously, so I wait up to 5 seconds for it to find the cell. The loop stops at the first missing row index, so an empty grid simply yields null.

Cleanup matters because other tests share the session. The finally block already closes UI_Use_Item_ReName. It now also has to close the bag when Opened(EUIPage.UI_ItemMain) reports it open, by tapping btn_Task again. I am assuming that button toggles the bag closed; that still needs a look. The companion J8 player-rename test in the city/hero suite needs the same bag path and cleanup so both suites exercise the real route.

The tests should pin down several things. The bag route leads to UIUseItemReName. Each rejected use raises at least one more translated change_name_11 notice. The name is unchanged: the castle name for the city case and UserName for the player case. The item count in the bag is unchanged, so the rejection does not consume the item.